Setting up an ability icon with an empty slot (no ability data) fails whenever the icon has a "new" badge object and is not a gasha item. Empty slots, such as blank entries in the sell list, should set up cleanly and show no "new" badge.

Right now the new-badge setup inside InitBaseIcon runs whenever m_newObj is set and m_type is not GashaItem. It then calls GetFavFlg on m_settingInfo.abilityData straight away. A comment in the item init path says empty slots have to leave m_newObj unassigned to get around this. That puts the burden on every prefab or caller, and it breaks the moment a sell slot has the badge wired up. The better fix is to handle a null abilityData where the dereference happens. In that case I deactivate m_newObj and skip the favourite check and DropAbilityNew entirely. Once that is in place, the old warning comment is wrong and should be deleted.

I keep the GashaItem exclusion and the existing favourite and non-favourite branches exactly as they are. The test should build an abilitySell icon with an icon sprite and a new-badge object, then call InitItem with a default sSettingInfo. It should assert two things: the call returns true, and the badge ends up inactive.